When I copy one grid row's settings to another, or when a row is removed and the grid is rebuilt, any values I just typed but the program hasn't stored yet are lost. The grid shows the old values. My pending edits should survive a copy/paste and a rebuild.

The copy handler only acts when both keys are non-empty and differ. It then calls DoCopy(sKeyCopy, sKeyPaste) and refreshes the grid with StructToFormGriglia. In the second place, after the sonde_temperatura count is updated and the left-menu label is rewritten, the grid is also rebuilt straight from the struct. In both cases the struct is probably behind whatever is currently in the form controls. DoCopy would then copy stale data, and StructToFormGriglia overwrites the grid with it, dropping the user's edits.

My fix is to sync form to struct before each of those operations. Before DoCopy I call FormToStruct, since the copy may read more than the grid holds. Before the rebuild I call FormToStructGriglia, because only the grid is refreshed there. The sibling Centrale5 class needs the same two additions. A test should edit a cell, copy or remove a row without saving first, and check that the edit is still there.